The settlement-way codes disagree across the system. The waybill jobs read "3" as 到付, but the 结算方式 entries in PUB_IDREPLACE put 到付 at a different value. A waybill saved as 到付 can then be shown or counted as a different way. Entry, the dictionary and the jobs should all agree that 到付 is "3".

The dictionary test adds a 现金 entry under 结算方式 through btnAdd. It then checks that 周结's VALUE in PUB_IDREPLACE is 3 and searches for 周结 by keyword. The waybill tests seed or update SETTLEMENTWAY with "2" where they mean 到付. The jobs, however, read 到付 as "3", so the seeded numbering is probably off by one from 到付 onward. I plan to renumber the 结算方式 seed so that 到付 becomes "3" and 周结 moves to 4. The other choice would be to change every job to read "2", but that would touch more code than fixing one seed list.

Every fixture that writes "2" to mean 到付 must now write "3". This covers the scan, query and manifest tests and the waybill entry test, which should now assert that choosing 到付 stores "3". In this test the 周结 assertion becomes 4, and the keyword search on 周结 should still find the entry. I should still check whether any existing data or any code other than the tests depends on the old numbers.